The WBS master job tests answer their modal dialogs through a helper where each answer is a function returning a DialogResult that nobody uses. One shortcut also posts its own work to the message loop, and another picks by a string. The import, export and master tests should share a single answerer. It should answer each modal dialog in turn, fall back to OK when no answer is left, never let a test hang on a dialog nobody closes, and keep a record of what each dialog showed. Then a wrong or missing answer shows up as a clear failure instead of a stuck test run.

Today this class builds its answers with DialogWork.Do, which gives back a Func<Form, DialogResult>. The answer posts the work onto the dialog with BeginInvoke, closes the dialog afterwards if it is still visible, and returns DialogResult.None. OpenMasters takes a params array of those functions and wraps frmMain in a JobDialogs scope. Job72 mixes DialogWork.Do with JobDialogs.Pick("1"), and Job74 uses JobDialogs.Answer for its No/Yes confirmations. So there are two kinds of answer object behind one mechanism. The returned DialogResult carries nothing, because every Do answer returns None and does its real work later on the message loop.

The shared helper is becoming one disposable Dialogs scope. A timer polls for the topmost visible modal form and hands it the next queued Action<Form>, or an OK answer once the queue is empty. The timer does the BeginInvoke itself, so answers no longer need to marshal their own work or return anything. An answer becomes a plain Action<Form>: Dialogs.Do runs the work and closes the form, and Dialogs.Answer sets a result. I will not keep the Func signature with a dummy return. That would leave two places that both post to the message loop, and it would keep the meaningless None.

In this class I switch SearchSeededMaster and the OpenMasters parameter to Action<Form>, replace JobDialogs scopes with Dialogs, and replace DialogWork.Do and JobDialogs.Answer with their Dialogs counterparts. The reflection helpers DialogWork.Call and DialogWork.Get stay as they are. Other test files still call DialogWork.Get and DialogWork.TempFile, so those probably remain on a separate helper, but I should confirm that Call and Get still live there after the old class is reworked.

The subtle part is ordering. The timer always takes the last modal visible form, so a dialog opened from inside another dialog's work takes the next answer in the queue. In Job73 the masters form gets the first Do. Its tsbOpen_ButtonClick raises the search dialog, which gets SearchSeededMaster. Then cmiAddTask_Click raises the task-name dialog, which gets the third answer. In Job74 the two tsbRemove_Click confirmations take No and then Yes, in that order, and sAfterNo is read between them. Job72 is the one real behaviour change. The second dialog there was answered with Pick("1"), and I am moving it to Answer(DialogResult.OK). That is probably the save confirmation or message that follows the project-type save, but I need to check that OK is the right answer for whatever that dialog actually is. If the export needs something picked rather than just confirmed, the assertion on ORDER_TYPE_ID will catch it.

There are also edge cases. Any dialog beyond the queued answers now gets OK automatically, so an extra unexpected message box no longer stalls the test. It is recorded in Shown instead, which helps when diagnosing. A dialog still on top 20 seconds after its answer is force-closed. A misordered queue therefore ends in a failed assertion, not a hung runner. Do still closes the form in a finally block, so an exception in the work does not leave the dialog open.

The existing assertions stay the pins. Job72 checks the exported tasks under the project type. Job73 checks exactly one new 'Commissioning' task with TASK_ID above 3 and four details in total. Job74 checks three details after the No, then zero header and detail rows after the Yes. If the new answerer gets the nesting or ordering wrong, these counts change, so no new assertions are needed here. Reading Shown in a test would additionally pin the confirmation texts, if that ever matters.